Merging several files into one sheet does nothing today, because the merge-to-sheet document hands back no task when it is run. The job should produce a working task that knows which document it belongs to, which source files it reads, and that it should merge into one sheet.

Right now FileMergeToSheetDocument.CreateTask returns null, so the one-sheet merge can never start. FileMergeToSheetTask has only a Start that returns true. It has no constructor that takes the document and source files, and no way to learn which merge layout the document wants. The task base classes are moving to a constructor that takes an IRuleDocument and a string array of source files. That means RuleTaskBase and every task derived from it, including the run and lookup merge tasks, need a matching constructor that passes those two arguments on to the base.

I'm adding that constructor and a MergeMode property of type CalraZo.Core.FileMergeMode. The document then sets MergeMode to OneSheet when it creates the task, along with Param. I prefer setting the mode from the document over deriving it from the param type, because FileMergeRunTask shares the same pattern and its document can choose its own mode. Start itself still does no merging, so a test should only pin down that CreateTask returns a FileMergeToSheetTask with MergeMode OneSheet and the document's Param. Every other RuleTaskBase subclass also needs a look so it compiles with the new constructor.